In SmartIplatformUtils, the static trace monitor is declared but never set up, so tracing calls from this class do nothing or fail with a null reference. The class's tracing needs to go to the "LORDELORStsmartletsLight" monitor so its diagnostic output reaches the expected log channel.

Right now the private static field _trace, of type CATIMonitor, has no initializer, so it starts out null. Any code in this class that traces through it probably either throws a NullReferenceException or has to guard against null and silently drops the output. The cause is simply that the monitor is never obtained. Whether some other method assigns it later still needs a look, but nothing next to the declaration does.

The simplest fix is a static field initializer that calls CATJSYMonitorFactory.getMonitor with the "LORDELORStsmartletsLight" name. That way the monitor exists before any static or instance member is used. I prefer this over lazy creation inside each tracing method or an explicit static constructor, because the other statics next to it are plain constants and a one-line initializer keeps the class consistent. One edge case matters here. If getMonitor can throw, the error shows up as a type-initialization failure for the whole class, so I should check the factory's behaviour. A test should confirm that _trace is not null once the class is loaded and that trace calls no longer fail.